Several test classes (SettingsTests, SupportTests, GameTests) each carry their own private copy of the same setup: start the game, wait past the first screen, type the login and password, press login, wait for the menu, and sometimes go on to a table. The copies have already drifted apart. Some log in with any user and some are hard-wired to ahmad. Some check which scene they reach and some do not. Each new test class would add another copy. I want one shared way for any test to reach the login screen, the menu or a table, and to log in again partway through a test.

Today SettingsTests has LoggedIn and LogIn helpers, SupportTests has its own AtMenu, and GameTests has AtTable. They all repeat new Run, Start, Wait(7) and the three login steps. GameTests' AtTable always logs in as ahmad/secret1 and never asserts "04 Menu" before calling Menu.OnButtonPlayClick. SettingsTests' LoggedIn takes no prepare callback. These helpers sit in separate classes, so nothing shares them and they have drifted. I'll move them onto Run as static AtLogin, AtMenu and AtTable, each built on the one below it, plus an instance LogIn that does only the typing and clicking.

Keeping LogIn free of a scene assertion matters. The password-change test logs out, logs in with "newpass1", then should check "04 Menu" itself. A test for a failed login would want to stay on the login screen. AtLogin should assert "02 Login" after the wait, so a startup that goes somewhere else fails early. AtTable gains the menu check it lacked, which is stricter but correct. Every signature keeps the old defaults (ahmad/secret1) and keeps prepare optional. AtTable takes prepare first so that existing lambda calls still compile. The call sites in all three classes and in any other test files need updating. The existing tests are the check: they should pass unchanged through the shared path.